The mesh progressive-resolution decoder picks every compression context with a bare number: the new face count, the color sign and channel magnitudes, the face orientation, the third-position index and the position and normal differences. The same numbers have to match on the writing side, and nothing says what each one means. Shared contexts also look accidental, for example several unrelated fields all using 1. I want each context named for the field it codes, while keeping the bitstream exactly as it is. Existing files must still decode, and written output must not change.

The reader calls ReadCompressedU8, ReadCompressedU16 and ReadCompressedU32 with literal context numbers. Examples are 2 to 6 for the diffuse sign and channels, 9 for the specular sign, 17 to 21 for texture coordinates, and 24 to 26 for face orientation, third-position type and local third position. It uses 32 to 46 for the per-face keep/change updates, 48 to 55 for the duplicate and index types, 56 to 59 for position differences and 64 to 68 for normals. WriteNewPositionInfo repeats 56 to 59 on the writer side. Nothing but matching numbers ties the two sides together, so one mistyped digit desyncs the adaptive model without any warning.

The need is readability and one source of truth, not new behavior. Every literal gets a named constant on a shared Context type, named after the field it codes. The motion key-frame code and the bone-weight reader are moving the same way, so this file follows their pattern. I considered private constants local to this class. I'm not doing that because the writer and other classes need the same values, and a single table also makes collisions visible.

Several call sites share one number on purpose, and the names have to keep that sharing. Diffuse and specular colors both read their channels through 3 to 6, so both use cColorDiffR, cColorDiffG, cColorDiffB and cColorDiffA. Both color ref types use 48, which becomes cColorDup in both places. The value 1 is harder. It serves the new face count, the diffuse color count and the shading ID. These now get three different names: cFaceCnt, cDiffuseCount and cShading. I have to confirm that all three still equal 1. If any differs, the decoder reads the stream with a different model than the encoder used.

The dynamic-range expressions need the most care. The split position index currently uses 1024 + curPos when curPos is positive and 1023 otherwise. The global third position uses 1024 + PosArray.Count. I'm writing these as Context.StaticFull plus the count, with Context.cZero for the zero case. That keeps the behavior only if StaticFull is 1024 and cZero is 1023, which I still need to check in the Context definitions. The stay/move action adds a byte to 27. With cStayMove, the sum has to keep the same type so that it still resolves to the ReadCompressedU8 overload that takes a uint context. The texture and color index names (cTextureIndexLocal, cColorIndexGlobal and the rest) also need to line up with 50, 51, 54 and 55.

Other things still need a look. Any writer counterparts for these fields should use the same names, and so should any other place that still passes these numbers as literals. Otherwise the pairing stays implicit there. The methods and comments elsewhere that say "numbers passed to ReadCompressedU32" should mention contexts instead. The Console.WriteLine tracing stays as it is.

Tests should pin down the values and the round trip. A test should assert that each named constant equals the number it replaces: 56 to 59 for positions, 64 to 68 for normals, and 1024 and 1023 for the dynamic base and zero. A write-then-read of a position difference through WriteNewPositionInfo and ReadNewPositionInfo should return the quantized vector. The strongest check is decoding an existing progressive mesh file and comparing the trace output or the decoded arrays before and after, which should match exactly.